Issue form attributes that have a default value lose their index. When the form or attribute list is built, those entries end up with a wrong or missing AttributeIndex, so ordering and index-based binding break. Every attribute, with or without a default, should carry its correct position.

In both places where attributes are assembled, an attribute with a DefaultValue gets a fresh object from PrepareDefaultValue, which replaces whatever was set on formAttribute or attributeValue before. Then mapper.Map overlays the attribute onto it. The existing comment says the index is restored only if the mapper maps it. Probably the mapper does not map AttributeIndex, or not to the right value, so defaulted attributes keep whatever PrepareDefaultValue produced. Attributes without a default keep their index from earlier code.

I'll set the index explicitly right after the overlay, using the current collection count: Attributes.Count in the form path and attributes.Count in the second path. That matches the position the item is about to take. I'd rather do this than change the mapper profile, which might affect other callers. I'll also update the comment so it says what the code actually does. A test should build a form mixing defaulted and non-defaulted attributes and check that each index equals its position in the list.